Mouse events can be handled on ordinary SVG elements, but an element instance, such as the object that stands for a referenced element, offers no way to subscribe to MouseClick, MouseDown, MouseOver and the rest, or to control bubbling. Script code has to work with instances the same way it works with elements. In the same pass, the script code-type value for C# has a terse name, `cs`, that reads poorly next to the JScript check. It should get a clearer name, and the event-raising code should lose its clutter.

Today the document class raises its mouse events through the internal OnMouseClick, OnMouseDoubleClick, OnMouseDown, OnMouseMove, OnMouseOver and OnMouseUp methods. Each one passes the XmlElement target with an explicit `(object)` cast. The cast does nothing, because the sender converts to object implicitly, so I will drop it. That changes no behaviour. Script loading skips C# scripts when `view.EnableDotNetScript` is off and skips every other script type when `view.EnableJScriptScript` is off. Both checks compare against `CodeType.cs`. I am renaming that member to `CodeType.CSharp`, so the enum declaration and every other use of it probably need to change too, and I still have to search the whole project for them.

The real gap is the element instance. Its sibling and parent properties already return null, and it carries no event surface. I do not want to give the instance its own event storage. The corresponding element is the one that is drawn and hit-tested, so that is where events really fire. Instead, each event on the instance gets add and remove accessors that forward to `_svgElement` cast to MouseEvents, and `BubbleEvents` forwards as well. This keeps a single source of truth, and a handler attached through the instance fires exactly when the element's own handler would.

There is one edge case. If `_svgElement` is null, or it does not implement MouseEvents, the forwarding property yields null and subscribing will throw. I need to check that every element that can back an instance implements the interface. A test should subscribe through an instance, simulate a hit on the underlying element, and confirm the handler runs. It should also confirm that removing the handler stops it and that BubbleEvents reads and writes through. The script gating should still separate C# scripts from the others exactly as before.